When a card is dropped onto a specific unit, an effect that aims at that dropped-on unit can still end up hitting whatever the general target collection returns, which may be other units. It should instead affect only the unit the card was dropped on. If that unit is not of a team or subtype the effect targets, it should affect nothing. This should hold both when checking whether the effect can apply and when it actually fires.

Today the effect-firing routine calls TargetHelper.CollectTargets twice. The first call happens up front with the testing flag set, before the preview-mode check. The second happens later after clearing cardEffectParams.targets and targetCards, relying on the default for the flag. Neither call takes the drop location into account, so an effect meant for the dropped-on unit sees the full collected set. The project already has TargetHelper.CheckTargetsOverride, which takes the effect state, the target list, the drop location and the target character subtype. I'll route both collection points through one private wrapper in this class. The wrapper collects and then applies that override, so the two paths can't drift apart. I'll pass false explicitly in the second call rather than lean on the default. Folding the override into TargetHelper.CollectTargets itself would also work, but that could change every other caller, so I keep it local to effect firing.

Things to confirm: CheckTargetsOverride probably leaves targets untouched when the effect isn't a drop-target one. It should empty the list when the dropped-on unit has the wrong team or subtype. targetCards may need no adjustment. Tests should cover three cases. A drop onto a matching unit yields only that unit. A drop onto a wrong-team or wrong-subtype unit yields none. Non-drop effects keep their usual targets, in both the testing and firing passes.